The patient-lookup box in the LIS control layer can only be filled by searching for a patient. When a saved record is reopened, its inpatient number and bed number should simply appear in the box, without running a patient query.

Today the control offers a reset method that calls Clear and sets Tag to null, plus the normal input path, which probably queries the patient. There is no explicit way for a form to put back text it saved earlier. Callers that reload a record need the box to show that text and nothing else. A second lookup could be slow, could fail, or could swap in a different patient. I will add a small public method in the control's m_mth style that only assigns Text. It should not go through the lookup path or any reuse of the reset. I am leaving Tag alone on purpose, so whatever patient object a caller already holds stays in place. A caller that wants a clean state should reset first. I need to check whether assigning Text fires a TextChanged handler that starts a query. If it does, this method needs to suppress that.

While in this file I am dropping the jalmeDor.Base.Control.Domain using, which appears unused here. Other files are also adjusting imports and status enum names, so I need to confirm the build still resolves everything. A test should check three things: the method sets Text to the given string, Tag stays unchanged, and no patient query runs. It should also check that an empty string is accepted.